The document import from semicolon-separated files wrongly rejects valid input in two ways. A file whose header contains exactly the required columns and no others fails with "Campos requeridos faltantes", although nothing required is missing. A row whose Autoria column is empty also has its Classificacao, Publicar and box/archiving columns silently ignored, even when they are filled. Headers with just the required columns should be accepted, and those fields should be applied regardless of Autoria.

The header check builds a HashSet from the split header line and tests IsProperSupersetOf against _headersRequeridos. A proper superset has to contain every required name and at least one extra element. So a header that holds exactly the required names is rejected, which is not what "required" means. IsSupersetOf is the right test: all required names present, extras optional. Duplicate column names collapse in the HashSet, so they do not change the outcome either way.

The second problem is nesting. In both row-processing routines, the code that reads Classificacao, Publicar and the box columns (caixa, arquivamento date, and the creation of the archiving record) sits inside the block that handles Autoria. That block is probably guarded by FoiPreenchido on Autoria, so a row with no author skips all of it. The fix is to close the Autoria block right after the author-adding loop and leave the later reads at the same level as the Arquivo handling. I do not want to duplicate those reads in an else branch. Both routines need the same move, and the comment should now say these columns are read whether or not Autoria is filled. I will keep the existing indentation to limit churn, even though it is now slightly off. Tests should cover three cases: a header with exactly the required names is accepted; a header missing one name still throws; and a row with an empty Autoria but a filled Classificacao, Publicar and box data produces a document with those values set and an archiving record.